When the configured image or hot folder path sits under a root like "/" instead of a bare drive letter, the drive check treats it as unknown and rewrites it, so saved folders are not read back. Configured paths on a real root should be kept as-is.

QualifyDriveLetter walks DriveInfo.GetDrives() and sets fSaveDrive only when a drive's RootDirectory.Name equals sDrive exactly. That works when sDrive is just a drive root such as "C:\". Where the only root is "/", a value like a full configured path never equals "/", so no drive matches and the caller probably rewrites the setting. I will test whether sDrive starts with the root name instead. That keeps "C:\" matching "C:\" and lets any path under "/" match. I keep the comparison ordinal and case-sensitive, as the old Equals was, so "c:\" still fails to match "C:\" and is still rewritten. I also reword the comment to describe the prefix rule.

A risk with the prefix test: on Windows, sDrive could in theory be a longer path, and it would now match where it did not before. I still need to check what callers pass in. A test should change ImageDir to a path under the test root, persist the INI and read it back, then check that ImageDir keeps the new value and HotFolder is unchanged.